HTTP topic templates that give a placeholder a type, such as "dev/[id:string]/temp", currently never match a real path like "dev/42/temp", so the endpoint is never reached. Typed placeholders should match one path segment and capture it under the bare name, exactly as untyped "[id]" does.

CompileTemplatePattern escapes the template with Regex.Escape and then swaps each escaped bracketed name for a named group matching one segment with no slash. The replacement pattern accepts only word characters between the brackets, with an optional backslash before the closing bracket. A typed placeholder like "[id:int]" has a colon and a type after the name, so it is never rewritten. It stays as escaped literal text and matches only the literal string "[id:int]". Typed placeholders probably appear elsewhere in the project, since TemplateParameterType with Int, Long, Guid and Bool shows up in the SQL dialect code.

The smallest fix is to also accept an optional colon-and-word suffix in the placeholder pattern, drop it, and keep the bare name as the group name. Existing callers then read the capture under "id" either way. This does not check the captured text against the type, so a value like "abc" still matches "[id:int]". If that check is wanted, it probably belongs wherever the capture is turned into a typed value, and that needs a look. Tests should show that "dev/[id:int]/temp" matches "dev/42/temp" with id = 42, that untyped "[id]" still behaves the same, and that a segment containing a slash is still rejected.